In the image catalog list box, drag selection gets wired up again each time the control is loaded, so one item drag triggers duplicate handlers. During drag-over, the drop cursor can also stay on a previous refusal after moving to a valid target instead of showing a copy.

The Loaded handler calls DragSelection.AttachDragSelection on MainGrid and ListViewCatalog. When it gets a control back, it subscribes an anonymous delegate to OnDragNDropStarted. WPF can raise Loaded more than once, for example when the control leaves and re-enters the visual tree. Each time, a new rubber-band selection is attached and another cancel delegate is stacked. The simplest fix is a private _bDragSelectionAttached field that is checked at the top of the handler. I set it only when dragControl is non-null, so a load where attaching failed can still retry later. I am not moving the code to the constructor, because the existing comment says DataContext is usually not bound yet at that point.

In the drag-over handling, _currentDragDropEffects is a field that persists across events. The branch that rejects a target sets e.Handled and returns early. The path that falls through assigns e.Effects from the field without resetting it, so probably a stale value from an earlier rejection carries over. Setting it to DragDropEffects.Copy on the accepting path fixes this. Tests should check that a second Loaded adds no second subscription, and that dragging from a refused position to an accepted one yields Copy.